When a file operation in the Android file service fails, whether reading, zipping, unzipping, encrypting or decrypting, the exception it throws loses what actually went wrong. Callers and logs see only the generic message, with no useful inner error and usually no stack trace of the real cause. This makes corrupt backups and failed restores very hard to diagnose. The real failure should stay attached to the wrapping error. The unzip path also leaves the entry's input stream open after extracting.

Every catch block in this file wraps the failure in a new Exception with a friendly message. The inner exception it passes is `ex.InnerException`, not `ex`. Most I/O, SharpZipLib and crypto exceptions have no inner exception, so the wrapper usually carries null. The actual exception type, message and stack are thrown away. When the wrapper is logged, only "File zipping error ocurred." or a similar message comes through. The cloud service's error logging is about to print the exception instead of a fixed string, so a dropped cause would leave that output almost empty.

The fix is to pass `ex` itself as the inner exception in all six catch blocks. The messages stay as they are, so anything that matches on them is unaffected. Rethrowing with a bare `throw` would also keep the cause. I'm keeping the wrappers because callers probably expect this error type and message, and the cause can hang off them.

While I'm in the unzip method, `zf.GetInputStream(ze)` returns a stream that is never disposed. I'll put it in a `using` stacked with the FileStream. Then both streams close even if the copy throws.

For tests, a backup file containing garbage ("not a backup") should fail to decrypt or unzip. That failure should reach the caller as an exception whose inner exception is the real one, not null. The app should also stay running with no profiles.